Several battle effect handlers cast values to int that are probably already int or widen to int on their own: the SuperClass loop bound in EffectChangeModel2 and the handler just above it, and SkillID and SkillLv in the owned-skill handler. These casts add noise around comparisons and a level-gap switch that are already hard to read. They also suggest a type mismatch that probably does not exist. Please remove the unneeded conversions so the intent is clearer. Battle behaviour must not change at all: damage, buff tiers, skill matching and hit chances must stay exactly as they are.

The two change-model handlers deal NormalDamage and then loop from 0 up to BattleMain.Members[caster.Index].SuperClass, casting the bound to int. Reaching tiers 7 and 12 each adds an extra buff. The owned-skill handler finds the first entry in caster.Skills whose SkillID equals EffectParam[0], and SkillID is cast before the comparison. If the matched skill has a nonzero SkillLv, that handler runs effects below type 100 through effectproc with SkillLv as the level. For type 101 it applies a cross-side level check, and the gap of SkillLv minus the target's GetLevel() chooses a land chance in a switch. SkillLv is cast to int in each of those three places.

I want to drop the casts and leave the expressions as they are. I am not changing the field types or adding helper accessors; that would touch much more code for a readability fix. Before I do it I need to confirm the declared types of SuperClass, SkillID and SkillLv. If they are int, nothing changes. If they are byte or short, C# promotes them to int in these expressions, so the comparisons, the subtraction and the argument keep the same values. The risky case is an unsigned type such as uint. Then SkillLv minus an int would be computed as long rather than int, and SkillLv would no longer pass implicitly as the int lv argument to effectproc. The compiler should reject that call, which would catch the problem, but I will check the declarations rather than rely on the error.

The level check matters most. Its guard, SkillLv + 1 < GetLevel(), only lets through gaps of -2 or lower. The switch then gives 80% for -2 to -3, 70% for -4 to -5, 60% for -6 to -7, 55% for -8 to -9, and 50% for anything larger. With int arithmetic these ranges stay the same. I will also look for other casts of these fields elsewhere in the file and treat them the same way if they appear.

A test should fix the current behaviour in place. For each SuperClass value, the number of extra buffs should stay the same around tiers 7 and 12. The first-match and SkillLv-zero rules of the skill search should hold. The land chance chosen for each level gap, including the boundary gaps and the same-side bypass, should also be unchanged.